Loading an EMR medical-record XML into the RichEdit control gives wrong results. Font sizes come out at twice the points in the XML. Any paragraph alignment other than "justify" is shown centred, so "left" and "right" are lost. Header tables appear without their cell text and may land in the wrong place. A section with no footer cannot be loaded. The document should show header, table rows, body and footer in order, at the stated sizes and alignments, and sections that leave out parts should still load. Otherwise printed records look wrong.

Today the converter builds one character style for each `text_style`. It sets `FontSize` to the parsed `size` times two, so a size of 12 becomes 24. The existing test expected exactly that: 32 for the body at size 16, and 20 for the header at size 10. Paragraph styles map `horz_align` with a single comparison. "justify" becomes Justify and everything else becomes Center, so the footer test only passed because it used "center". I plan to read `size` as points directly. Alignment will use a real mapping: center, right and justify map to their own values, and unknown values fall back to Left. A mapping keeps each value's meaning. Special-casing "right" inside the existing ternary would still send "left" to centre.

Tables have two problems. `ParseTable` creates the table at `CaretPosition`, and that position probably does not follow the inserted content. The table should go at `Document.Range.End` so it comes after the text already written. The cell loop also walks the rows and cells but never writes anything into them. Each cell's range needs to be replaced with the cell's `InnerText`. Without that, "姓名" and "张三" never appear.

Sections that omit parts are the edge case. `ParseHeaderFooter` is handed the result of a node lookup, and for a section with no footer that result is probably null. The method should return early on null rather than fail. The new second section has only a header and a margin with a single value, so I still need to check how the caller handles a missing `page` node and how it parses a one-value margin. Those changes may have to go in the same pass.

The test needs to pin down everything the old one let slide. It should assert the full `edit.Text` split on newlines, in order: the header line, both table rows as tab-joined cells, the body, the footer, the second section's header, and the trailing empty entry. That one check covers several things. The old content "旧内容" is gone. The table sits after the header text and before the body. The cells hold their text. The footer-less section loads. It also adds a second table row, which shows that the row count carries through. Sizes should be asserted at their XML values, 16 and 12. The footer should use "right" and be checked for Right alignment, which the old mapping could not produce. Justify still shows as Left through `At`, as the existing comment notes.